Several local variables in the LanreBex pages have names that say nothing about their purpose, such as `im`/`por` for the progress step and running percentage, `action` for a yes/no alert answer, `rows` for a single row, and numbered temporaries. These names make the code hard to read and maintain. We want clear, descriptive names, with behaviour left exactly as it is.

In this file, the upload loop computes `im` as 100 divided by the row count of `dt`. It adds `im` to `por` on each row and shows `por` in `lblProgress` as a percentage with one decimal. `Volver` stores the DisplayAlert result in `action` and pops to the root page when it is true. The names `im` and `por` are unclear, and `action` suggests a command rather than a yes/no reply. I'll rename them to `step`, `progress` and `answer`. In the other pages I'll rename the loop variable `rows` to `row` and replace the numbered temporaries with names that say what they hold.

This is a pure rename. The arithmetic, the format string, the SQL text and the navigation all stay exactly the same. The divide-by-zero quirk when `dt` is empty also stays as it is. I need to check that none of the new names clashes with an existing field or local in the same scope; `progress` and `answer` probably don't, but the compiler will tell me. Where a handler name changes, such as `btnHold_Clicked`, the XAML that references it must change too. No new test is needed beyond building and checking that progress and the return prompt still behave the same.